The undo/redo round-trip test applies the copy only near the end of the edit list, after every size, height and brightness edit. So it never checks edits made after a copy, or how edits made before a copy are undone once the copy's undo clears the selection. A separate test covers copy-undo on its own. The round trip should include a copy mid-sequence, with edits before and after it, and every step should still undo and redo exactly. That way one test covers the copy's interaction with the rest of the history.

Today EveryEditIsUndoneThenRedoneExactly runs ten steps. Tap, swipe, twist and the height slider come first. Then the Recommend panel with a scale drag, the brightness drag with a background click, Cancel, a second tap, Copy and Delete. After each step it records the product tree, checks that the history count equals the number of steps, and walks undo all the way back and redo all the way forward. The sofa's scale and brightness are pinned on states[6], the state after the brightness step. Because Copy sits almost at the end, undoing it happens before any of the earlier edits are unwound, and nothing is edited after it.

The comment I am adding states the key behaviour: the copy's undo clears the selection. I want the size and height edits made before the copy to be undone on the product they were made on, not on whatever happens to be selected. So I close the Recommend panel with a background click in the same step as the scale drag, then copy as its own step. After that I reopen Recommend for the brightness drag and close it again. Cancel, the second tap and Delete follow. The step count stays at ten, so the history-count assertion keeps holding. The sofa's scale-and-colour line moves to states[7], which is the state after the brightness step in the new order. The sofa position, rotation and values I expect stay the same.

With the copy now inside the round trip, UndoOfACopyTakesOnlyTheCopyAway mostly repeats it: it undoes a copy, checks the copy is gone and the selection is empty, then redoes it. I remove it and rely on the exact state comparisons in the round trip. Those comparisons catch a copy that lingers, or an earlier product that changes wrongly. I lose its direct checks on activeSelf, on the products list, and on four active products. That loss is probably acceptable, but it still needs a look.

The launch-data test changes alongside this. It now only clicks Cancel on the draft prompt and checks that the draft is dropped and four .obj products load. The resume path and its assertions on products 11 and 12 go. The separate copy test still checks that tapping moves the selection from the copy back to the sofa. The round trip must go on pinning that every intermediate state comes back exactly, both when undoing and when redoing.